The doc comments and inline comments across the connection classes use the odd word "PelriMex" wherever they mean the plural of input or variable "IDs". Examples are "PelriMex not listed, including 0, get an empty label" and "PelriMex 56 and 58 apply it to the bottom rows". The word means nothing to a reader, and it makes the explanations of VariableName, HasError, IsActive, AcquireData and the edit-variable mapping hard to follow. These comments should read "IDs" everywhere, in this file and in the sibling connection classes, so the documentation says plainly what it means. No behaviour should change.

The comments in this connection class explain how the integer input IDs drive the code. VariableName maps an ID to a label and returns an empty label for unlisted IDs, including 0. HasError returns shared error codes: 0 for an empty name, 1 for a name not found, 5 for a value that is not positive. It also repeats the outer/inner top row count rule under ID 50, with IDs 56 and 58 applying it to the bottom rows. The visibility switch falls back to the base class for unlisted IDs. AcquireData never reads back IDs 1 to 9 or ColumnEnd (33). In each of these comments the plural of "ID" appears as "PelriMex". It is unclear why, but it is plainly meant to be "IDs", because the singular "ID" sits right beside it in the neighbouring sentences.

The fix is a straight word replacement inside comments and XML doc summaries. I am not rewording the explanations. The numbers they cite, such as 21 and 11, 56 and 48, 2 to 6, 9, 11 to 13, 1 to 9 and 33, stay exactly as written, so the documentation keeps its meaning. I also thought about writing "input identifiers" in some places. I am not doing that, because "ID" is already the parameter name and the singular used throughout, and "IDs" matches it best. I want to keep the edit mechanical so nobody has to re-review the technical claims.

I have to be careful about case. "PelriMex" always appears as a capitalised word, sometimes at the start of a sentence ("PelriMex 2 to 6…") and sometimes in the middle ("across PelriMex keeps"). "IDs" reads correctly in both positions. I also make sure nothing outside comments contains the string, so no identifier, string literal or label text changes by accident. A blind replace across the project would risk that, so I check each hit is in a comment. In the EditionVariableData section, the comment saying label numbers are unrelated to input IDs becomes clearer once the word is fixed. That matters, because it warns against mixing up sketch label numbers with input IDs.

The same word turns up in the other connection classes. The AISC one has it in the GetDataCount, VariableName, HasError, IsActive, AcquireData and report summaries. The CSA ones have it in the constructor comments about inactive ranges like 79 and 80, 82 to 92 and 94 to 104, and in the data-count and label summaries. I fix all of them together so the wording is consistent across the design codes. I will also search the rest of the project for any remaining occurrences.

Since only comments change, the compiled behaviour is identical and no new functional test applies. The useful checks are that the build succeeds and that a search for "PelriMex" across the solution finds nothing afterwards.